When content is served with a lower version than the one stored on the device, boot always refuses it. That blocks rolling back a bad content release. A different variation of the same content (for example 1.2.1 served after 1.2.3) should replace the stored copy even though its number is lower. A genuinely older main version, such as 1.0.9 after 1.1.0, must still be refused.

Today the boot test pins two things. A stored 1.1.0 refuses a served 1.0.9 with the error "Main version [1.1.0] is better than [1.0.9]", and a newer served version replaces it. A newer version cleans up the old content folder and the prefs key for the old version. Nothing yet says what happens when the served number is lower but belongs to the same content line. I am changing how versions are judged so that such a variation counts as better, which allows a rollback. Probably the key is that major and minor match while the patch differs. I still need to check the version comparison to be sure what "same content" means there. A blanket rule of "any different version wins" would break the refusal the first half of the test relies on.

I am renaming the test to cover the variation case. The newer step now serves 1.2.3 instead of 1.2.0, so there is room to roll back within the same line to 1.2.1. The rollback serves unchanged text, and the test then checks four things: Error is empty, MainVersion reads 1.2.1, the gold_small softReward is back to 5000 from the 6000 the newer content set, and the 1.2.3 content folder is gone. That confirms the rollback replaces the stored data fully, with the same folder cleanup a normal upgrade does, rather than being accepted in name only.